Tapping Merge on the hero fragment merge screen forges the hero correctly, but a second forge request then goes out. The server refuses it, and the "data out of sync" message appears once the client syncs. One tap should send exactly one request, with no error afterwards, and the fragment list should still close normally.

HeroFragmentMergeManager's setup passes its private onMergeClick to menu.registMergeClick. That method looks up the hero's Type None ItemSource, forges it, and closes back to the fragment list. The menu, UIHeroPieceMenu, has its own handler also called onMergeClick. The most likely cause of the duplicate request is this shared name: the tap probably reaches the manager's method once through the registered callback and a second time through some name-based wiring to onMergeClick. I still need to confirm how the menu's button dispatch resolves that name. I'd rather remove the collision than add a "merging" guard flag. A guard would swallow the second call but leave the double dispatch in place. So I rename the manager's method to merge, register that instead, and note in the header comment why the two names must differ. Before renaming, I also need to check that nothing else refers to the manager's onMergeClick by name.

The existing merge test already checks that the fragments are used up, the ForgeCost is deducted, and the screen returns to UIHeroFormationList. The test should now go further. After returning to the list, it should Sync and assert that TXT_DATAUNSYNC is not shown, which is how a refused second forge would surface. Then it should tap UIHeroFormationList/btnBack and wait for the list to close, proving the screen stack is still in a sane state.